The sensor-polling loops in the Intel QST module use hard-coded counts of 12 for temperature monitors and 8 each for fan monitors, voltage monitors and fan controllers. Those numbers can drift from the structure maximums the module already defines. Each loop's bound should follow the matching defined maximum, so that a changed limit is picked up everywhere without hunting through the code.

Right now each update block walks a fixed range. It uses 12 for temperature sensors, checked against TempMonsConfigured. It uses 8 for fan monitors, voltage monitors and fan controllers, checked against FanMonitorsConfigured, VoltMonitorsConfigured and FanCtrlConfigured. Each pass asks Common.Utilities.BitSet whether bit i is set. The trouble is that these literals duplicate limits the module defines in StructMaximums as QST_MAX_TEMP_MONITORS, QST_MAX_FAN_MONITORS, QST_MAX_VOLT_MONITORS and QST_MAX_FAN_CONTROLLERS. If one of those values ever differs from the literal, the loop either skips configured sensors or indexes past the arrays sized by the maximums.

I'll swap each literal for its matching StructMaximums constant. That is better than a local constant or deriving the bound from an array length, because the structs are probably sized by those same maximums, so one source of truth governs both. I still need to check that each constant has the value the literal assumed (12, 8, 8, 8), so behaviour stays the same today. I should also check that the bitmask fields are wide enough for the bound. The comments say "Up to 12" and "Up to 8"; I'll leave them but may note they now follow the constants. A test should pin down that sensors are polled exactly for the set bits, up to each maximum, and that a mask such as 0x5 queries only temperature sensors 0 and 2.